Controller actions across the API read request fields into placeholder locals such as Str and Str2, so it is hard to tell which request value each variable holds. The variables should be named for the fields they carry, with no change in behaviour, so the handlers are easier to read and review.

In this controller, two actions read data.update from the dynamic body into a local named Str. They return ApiCode.Code1003 when it is null or empty. Otherwise they pass it to PermissionLib.AddWebRole, one with "GWAddinModule" and the other with "GWEquipPages". The name Str says nothing about the value. I rename it to update to match the field it comes from. The same convention is going across the other controllers, for example zcid, record, id and phoneName, and into the library loops.

This is a pure rename. The null-or-empty check, the error code, the call and the module strings all stay the same. I keep the redundant ToString() call so nothing else changes. A local named update does not clash with anything in these methods. No tests are needed beyond confirming that the project builds and both endpoints still reject an empty update with 1003.